Several test classes each build their own copy of the same scene pieces: the player on foot, a hazard of a given type, the music manager tagged Audio, and the hidden continue panel used by ContinueScreen and ContinueBH. The copies have drifted apart. They differ in object names, in where the sprite and hit sound sit, and in whether the music manager gets an sfx source. I want the stage-end tests to use one shared definition of these pieces, so every test class sets up the same stage the same way and a fix to the setup happens in one place.

The stage-end tests carry private helpers. A generic Continue<T> puts the screen on a panel named "ContinueScreen" and a Yes button on a child called "Continue". OnFoot makes the player by hand: a Movement tagged Player, a SpriteRenderer on a "Sprite" child, and a hitSound taken from a separate "Hit" sound object. Hit spawns a HazardManager named "Spikes". The music setup uses a separate "Music" sound object and never sets sfxSource. The player tests and stage-screen tests hold near-identical versions, but with different details: the renderer and audio sources live on the object itself, the hazard is named "Hazard" plus its type, and the continue button is "Yes". That drift is the real problem, because each class is quietly testing a slightly different stage.

The shared helpers in Scenes follow the player and stage-screen shape: Player, Hazard, Music and Continue<T>. I switch OnFoot, Hit, the BH continue setup and the music builder in this class to them. I keep the boss-hell player construction local, since it has its own sounds and a death effect and no shared helper covers it. I could instead move this class's variant into Scenes. I don't, because the other two classes already agree with each other, and one difference is that this class's music manager lacks an sfx source. Its absence is more likely an omission than something a test relies on.

Adopting the shared shape changes a few things here. The SpriteRenderer moves from a "Sprite" child onto the player. The hit sound becomes an AudioSource on the player. The hazard's name changes. The continue panel and button get new names. The music manager gains sfxSource. I need to check that nothing in the J19 continue test or the boss-hell and music tests looks objects up by the old names. I also need to check that Movement finds its renderer whether it sits on the player itself or on a child. If it only searches children, GetComponentInChildren still covers the object itself, but that is worth confirming.

No new behaviour is under test. The existing tests should still pass after the switch and should still report no Host.Exceptions. I'll run the whole suite rather than this class alone, since Scenes is now shared by all three test classes.